The "train now" test confirms the second Rifleman exists and that the currencies are charged, but it never checks that the player is told. It should also verify that a notification appears saying "2 Rifleman trained", so a regression in that feedback gets caught.

Right now the test presses TrainNowButton on the screen and waits until units.GetOwnedCount(Rifleman) reaches 2. Then it asserts that HardCurrency is 90, that Metal is 5000 minus 2 × 20, and that player.UnitTasks is empty. Nothing checks the UI feedback that should follow a completed training. A broken or missing notification would pass unnoticed.

I'll add one more wait after the unit count: RunUntil the shown GenericNotificationWidget's "Body" TextMeshProUGUI reads exactly "2 Rifleman trained". I'm using RunUntil rather than a one-off assert because the notification probably arrives a frame or more after the unit count changes. The null-conditional on Shown handles the frames before the widget exists. Matching the exact text also pins down the count and the unit name. The existing assertions stay where they are. I still need to check how RunUntil behaves if the text never matches, probably a timeout, so that a failure is reported clearly.